The quarterly summary prints an odometer reading equal to the sum of the three monthly readings. For November 10584 and December 10734, it shows a meaningless total rather than 10734. A reading is where the odometer stands, so the quarterly printout should show the last month's reading as the end-of-period value.

In ZestawieniaModule, when a quarter is chosen, each case of the switch on okres loops over its three months. It adds GetStanLicznikaByMiesRok(i, rok, pojazd).Stan into stan_licznika. That sum goes to ShowZestawienieDialog from drukuj_ItemClick and is printed as the end-of-period reading. Adding odometer positions makes no sense. The fix is to assign instead of add in all four cases, so the last month of the quarter wins. The explanatory comment and the drukuj_ItemClick comment still say "summed", so they need rewording. I'll keep the loops rather than reading only the final month directly. That keeps the edit small and the four cases alike, but it still calls GetStanLicznikaByMiesRok for all three months. A month with no stored reading probably needs a look too, since the lookup's behaviour there is unclear.

The test should insert readings for November and December 2024. It should build the module for quarter 4, click "Drukuj", and read the labels in the report header. It should assert the text "Stan licznika na koniec okresu rozliczeniowego: 10734", which pins down the December value rather than a sum.